The update code in the setup engine, both the manifest fetch and the Ralmeto download, casts each web response to the HTTP-specific response type. It never uses anything HTTP-specific from it. That extra casting adds noise to code that is already dense. I want these two places to read more simply while behaving exactly as before: the same size guard on the manifest, the same timeouts, the same streaming download.

Today both requests are created through WebRequest.Create, cast to HttpWebRequest so Method, Timeout, ReadWriteTimeout and UserAgent can be set, and then the result of GetResponse is cast again to HttpWebResponse. The only members used afterwards are ContentLength, for the check that the manifest is not over 65536 bytes, and GetResponseStream, for the reader and for the copy into the partial file. Both are defined on the base WebResponse, so the second cast buys nothing. The request-side cast has to stay because ReadWriteTimeout and UserAgent really are HTTP-specific. I'm leaving that alone and typing each using variable as WebResponse, taken straight from GetResponse.

This should not change behaviour. The returned object is the same, disposal through using is the same, and ContentLength keeps its meaning, including -1 when the length is unknown, which still passes the size guard as before. The same kind of tidying is happening elsewhere in the setup code, where one-use locals are inlined. Nothing else needs to change here. A test should pin down that an oversized manifest still raises the "too large" IOException and that a normal download still writes the full payload to the partial file.